Fees recorded on a register entry and the fees on its copies (wypisy) cannot be treated as one group today. Each copy is stored as its own entry with its own fees, so nothing on the stored rows says which fees belong together. Anyone who wants the full cost of a deed, meaning the entry plus all its copies, has no way to get it. Every saved entry should carry a fee grouping that is stored and reloaded with it. A standalone entry should form its own group. Copies should fall into their parent entry's group, so their fees can be totalled with the entry's.

Right now an entry's data is read from a czynnosc row field by field: ids of the provider, the deputy and the clerk, then title, content and remarks. Saving works in a fixed order. If IdCzynnosci is 0, the next id is taken from lastId. Then one INSERT … ON DUPLICATE KEY UPDATE is written, the entry's oplata rows are deleted, and they are inserted again. When an entry is copied without keeping ids, only IdCzynnosci is reset to 0. The copy-saving code stores each wypis through the same Zapisz and then links it through powiazanie_czynnosc_wypis. Fees are keyed only by id_czynnosci, so a copy's fees sit under the copy's own id with nothing grouping them with the parent's fees.

I could derive the group at query time by joining through powiazanie_czynnosc_wypis. That would push a join into every fee summary, and every consumer would have to know the copy structure. I'd rather store the group on the row itself. I'll add a RodzinaOplat value and a matching rodzina_oplat column, and write it in both the INSERT column list and the ON DUPLICATE KEY UPDATE clause so re-saves keep it current. If the value is still 0 when saving, it defaults to the entry's own IdCzynnosci. That default has to be applied after the id is assigned, because a new entry only gets its id at that point.

Copies need the parent's family, not their own. In the code that saves the entry with its copies, the parent's Zapisz runs first, so its RodzinaOplat is settled by then. Before each wypis is saved, I set wypis.Dane.RodzinaOplat from the parent. This means a copy never falls back to its own id.

The copying path needs care. When ids are not kept, RodzinaOplat must be reset together with IdCzynnosci. Otherwise a duplicated entry would silently join the original's fee group. When ids are kept, the value carries over unchanged. Loading uses Convert.ToInt64 on the new column, which throws on a NULL. So the schema change has to add the column and fill existing rows. Probably each row gets its own id_czynnosci, and copies get their parent's id through the link table. That migration and any other readers of czynnosc still need a look.

Tests should pin down these behaviours:
- A newly saved entry gets a family equal to its own id.
- Copies saved with an entry get the entry's family.
- Re-saving an existing entry keeps its family, which also exercises the update clause.
- Copying without keeping ids produces a fresh family after saving.
- The value survives a reload.